In the chord and wedge-span code of the IXNENO tool engine, several local variables have short names that don't say what they hold: `ny` for the index into `chords`, `ss` for the current `SegmentInput`, and `bb` for the second point of a polygon edge. Reading this code means decoding those names each time, and `bb` sits next to the `a` it pairs with in a way that looks like a typo. Give them plain, conventional names so the endpoint-proximity check and the farHalf computation are easy to follow. Behaviour must not change at all.

In the endpoint check, a loop walks over `chords` with index `ny`. It skips `self` and returns true when either endpoint A or B lies within MinVolume of `lg`, measured as summed |dX|+|dY|. Further down, the farHalf computation loops over `segments` as `ss`. For each segment it builds a wedge polygon, from `Steps.WedgePolygon` when Steps is set and from `IxnenoRules.WedgePolygon` otherwise. It then scans each edge, with endpoints `a` and `bb`, for an upward crossing of `mhh` and interpolates D at that height. Nothing here is broken. The problem is only that `ny`, `ss` and `bb` carry no meaning. The nearby comments talk about an edge from a to b, so `bb` especially reads like a slip.

I'll rename `ny` to `j`, `ss` to `seg`, and `bb` to `b`. I considered longer names such as `chordIndex` or `nextPoint`. But the comments already call the points a and b, and `j` sits naturally beside the `self` index, so short conventional names match the surrounding code best. Each rename only has to be safe inside its own scope. `b` must not shadow anything in the enclosing method, and `seg` and `j` must not clash with other locals in the same scope. I still need to check that against the rest of the method, because a clash would be a compile error. The inner loop uses `pi`, so `j` doesn't collide there.

All references have to move together. In the check, that covers `chords[j].A`, `chords[j].B` and the `j != self` guard. For the segment, it covers `seg.Steps` and every wedge parameter passed to `IxnenoRules.WedgePolygon`: VerticalHeightMetres, OffsetMetres, AngleDegrees, RiseMetres and Angle2Degrees. For the edge, it covers each `b.Z` and `b.D` in both the crossing condition and the interpolation. The comparisons and tolerances stay exactly as they are: `<= mhh + 1e-9`, `>= mhh - 1e-9`, `> 1e-9` and `a.Z >= 0`. So does the else branch that takes `a.D`.

No new tests are strictly needed, since behaviour is identical. Existing tests that pin the endpoint-proximity result and the farHalf value should pass unchanged. The worked example in the comment makes a useful check: a = (D 10, Z 20) and b = (D 30, Z 60) with mhh 40 should still give a span of 20 m.